Some local variable names in the signature update agent say the opposite of what they hold. In the reply-signature fallback, the default reply name sits in a variable named as if it were the default new name. A flag named `singleMode` is true when there is more than one unique address. Readers can misread the logic. The names should match their meaning, with behaviour unchanged.

Two names mislead here. When no new default reply id is set, the code asks `_settingsEditor.GetDefaultReplyName` for the current name, but stores it in `defaultNewName`. That name is then used for the id lookup and in the trace message about the reply signature. Anyone reading the fallback would think it deals with new-message signatures. I'll rename it to `defaultReplyName` everywhere it appears in that block. Further down, `singleMode` is assigned `uniqueAddresses.Count > 1`, which is true in the multi-address case. That is the inverse of what the name says. I'll rename it to `multiProfile` and pass it to `SetOutlookSettings` as before. I'm not inverting the condition: the value is correct for the callee and only the name is wrong. The parameter name on the `SetOutlookSettings` side probably deserves a look so the two agree.

This is part of a wider naming cleanup. It also covers typos like `GetSigntureServiceLocationAsync` and placeholder names such as `numChangeCommonNew` in other files. Nothing changes semantically, so the existing tests should keep passing unchanged. No new test is needed beyond confirming that the build and the current suite still succeed.